The JSON wrapper model classes refer to framework types as `System.NotSupportedException` and `System.Collections.Generic.IEnumerable`. If any namespace or type called `System` is in scope, these names resolve to the wrong place and the code stops compiling. The wrappers should always resolve these names to the real framework types, whatever namespaces sit around them.

Right now each wrapper, `TransportZoneJsonWrapper` among them, writes `System.NotSupportedException` in the getters and setters of the hidden properties. It also writes `System.Collections.Generic.IEnumerable<...>` as the return type of its `Validate()` override. C# looks up the leading `System` from the inside out. A nested or sibling namespace or type named `System` anywhere in the enclosing scopes would therefore hijack these names and break the build. Adding `using` directives would not help, because the problem is the partly qualified name. Renaming namespaces elsewhere is not mine to control. The `global::` alias anchors lookup at the root namespace, so I prefix every such framework reference with it.

Behaviour stays the same: the same exception type, the same message text, and `Validate()` still yields nothing. The same edit has to go into every sibling wrapper, including token pair, trusted certificate and the page wrappers with their `List<...> Elements`. A useful test would compile the wrappers while a type or namespace named `System` sits alongside them, and check that the property accessors still throw `NotSupportedException`.